Several Tools menu entries in the report management window do nothing when clicked. These are the Content Editor, HTML Editor, Text Editor, RTF Editor and the utility Text Editor. Picking a file in that window's recent files list also does nothing beyond recording it. Users expect the editors to open. They expect a plain-text file or a log to open and save as plain text, and a recent report to open in the report designer. Until then, the menu looks broken from this window, and users have to go through the designer to reach the same tools.

The click handlers in ReportManagementTools for ToolsItemContentEditor, ToolsItemHTMLEditor, ToolsItemTextEditor, ToolsItemRTFEditor and ToolsItemUtilityTextEditor are empty, so these menu items are inert. The recent files entry calls AppUI.ShowRecentReportFiles(Me). When the user picks an entry, RecentFilesForm only adds the name to the MRU list and closes; nothing opens the file. The recent files form is being changed to look up the MRU manager's OwnerForm and call OpenMRUFile on it if it implements UtilityLibrary.IMRUClient. AppUI now sets OwnerForm to the parent form, so this window receives the pick once it implements that interface.

For the editors, the ContentEditor.EditorWindows helpers ShowHTMLEditor and ShowRTFEditor already exist, and I can call them directly. I'd rather not build a window inline here. AppUI.ShowRTFEditor's inline form-building body is also being reworked in this change set, so calling the EditorWindows entry points keeps one place for that behaviour. Content Editor and HTML Editor both map to the HTML editor. Text, RTF and the utility text editor (meant for logs) all go to the RTF editor. I'm relying on that editor opening and saving .txt files as plain text rather than RTF, and that needs checking in EditorWindows. The comments should say that plain text round-trips there.

For the MRU pick, OpenMRUFile should call AppUI.ShowReportDesigner() and then AppUI.ReportDesigner.OpenMRUFile(fileName). The designer's own OpenMRUFile does the real loading, so behaviour matches picking from inside the designer. I need to confirm that AppUI.ReportDesigner is set once ShowReportDesigner returns. If the designer is already open, it should be reused rather than duplicated. A file that no longer exists is the designer's concern, probably handled inside its OpenMRUFile.

Tests should cover four things. Each of the five menu items opens the expected editor. A picked recent file reaches the designer with the exact path. The recent-files form still closes and still records the entry. Nothing breaks if OwnerForm is something other than an IMRUClient.